In MAUWorld, the asynchronous startup path stores its thread delegate in a static field named `xq` and the thread in a local named `x`. The names say nothing about their purpose, which makes the loading code hard to read. Rename them descriptively, with no change in behaviour.

When `asyncLoad` is true, MAUWorld lazily sets the static ThreadStart `xq` to a lambda that calls `MAULipSync.LoadLipSyncData()` and then `MAUExpressionsData.Load()`. It then builds a new Thread `x` from it and starts it. The names are unclear, and a reader has to open the lambda to learn that this is the background module-loading thread. I'll rename the field to `loadModulesThreadStart` and the local to `loadModulesThread`. That says what they are without touching the null check, the lambda body or the start call.

I'm not moving the delegate inline or changing the threading model. The goal is readability only, and the lazy static caching and the synchronous else branch keep working as they do now. The field is private, so the rename probably stays within this class, but I still need to check for any other references to `xq` in the project. A behavioural test isn't really needed. The project compiling, and async loading still running both loaders, is enough to confirm it.